On the track vector map, the point-picking overlay turns pixels into map units using its own width rather than the map's. Where the two widths differ, the scale is wrong. A drag moves the view by the wrong amount, and the ruler overstates distances by up to a few percent, which the current test only tolerates loosely. A diagonal line drawn to set the flow axis also gets the wrong bearing. Horizontal pixel measurements from the overlay should follow the map's true scale, so that drags, ruler readings and drawn axes agree with what the map shows.

Every place in SelectPointActionForm that turns an overlay pixel into map units takes the horizontal scale from TransparentPictureBox_TrackPoint.ClientSize.Width. There are five such places. Two work out the new view window after a drag: they compute sf_Lng from the X span and then move mag_X_NE and mag_X_SW by the rotated offset. Two work out metres per pixel along the diagonal, longDegreesPixel, for distance and bearing. The last turns a pixel column into an X value, visible_X_SW + xPoint * sf_X. Each of these measures the visible span against the overlay's width. The visible span belongs to the map, though, and is laid out across PictureBox_TrackVector.

The overlay and the map are not the same width. A declination bar lies over the left edge of the map, and the overlay's client width differs from the map's because of it. The overlay is probably narrower. Dividing the map's span by the overlay width then makes each pixel count for a bit too much. A 100 px drag shifts the view by more than 100 px of map. The ruler reads long, and the existing ruler test accepts anything from the true value up to 5% over. A vertical axis line comes out right whatever the X scale is, which hides the fault. A diagonal one comes out skewed.

The fix I want is to take the width from _MainForm.PictureBox_TrackVector.ClientSize.Width in all five places, because that is the surface the X span is defined against. I could instead resize the overlay to match the map. But the overlay probably sits where it does so the bar stays usable, and changing the layout is a broader change than correcting a scale. I also prefer reading the map's width directly over subtracting a bar width, since a stored offset could drift if the layout changes. The heights seem to match, so the sf_Lat lines and the height terms of the diagonal can stay on the overlay. I should confirm that the two heights really are equal.

There are edge cases. The drag code runs the offset through VectorRotate before scaling, so at a non-zero rotation the Y drag also feeds into the value the corrected X scale multiplies. That is expected, and it is another reason to get the scale right. Both drag paths, around the mouse-up and the move preview, need the same fix, or the preview and the final view will disagree. I also need to look at whether pixel columns are counted from the overlay's left edge or the map's. If the overlay starts to the right of the bar, the visible_X_SW + xPoint * sf_X mapping may still need an origin offset. That question is separate from the width fix. The comments that say "box" should say "map", since the example widths now refer to the map.

The main form's picture box has to be reachable from this form through _MainForm, which these lines assume. I should also check whether any other routine in the file still uses the overlay width for horizontal scale.

The tests should pin this down closely. One test presses the mouse at (100, 20) on the overlay, moves to (200, 20) and releases. It then checks that the map centre has moved west by 100 / _drawPitchX, within 0.05. The ruler check should tighten to within 0.01 of 200 / _drawPitchX. The flow axis test should draw a line that goes as far up as it goes right and expect 45 degrees, where the old vertical line to 180 could not catch the error.